The handler that accepts team invitations decides which checks to run by comparing the battle's fight type, and an event copy's state, against constants from separate define holders. The rest of the invite code is moving to the fight-type and copy-state constants that the battle and copy config data expose, and the old holders are being retired. I want this handler to use those same constants, so that all invite screens agree on what each fight type means and the handler keeps building. Every invite should still reach the same open check and prompt as it does today.

Today the accept path looks up the BattleConfigData for invite.battle_id and branches on getFightType(). The four branches compare it with BattleFightDefine.TYPE_EVENT_COOP, TYPE_XIUXING_TEAM, TYPE_TASK_COOP and PLAY_FIGHT_SECRET. The event branch also compares the copy state from copyController.getCopyState with CopyDefine.STATE_CLOSE. Each branch checks a system-open flag or the copy state, and on failure it shows a prompt and returns before the reply is sent. A failed check therefore leaves the invitation unanswered and still in the list.

I am replacing each comparison with the matching constant on the config classes. Event co-op becomes BattleConfigData.FIGHT_TYPE_PVE and XiuXing team becomes FIGHT_TYPE_XIUXING. Task co-op becomes FIGHT_TYPE_ELITE_MAIN, and the secret fight becomes FIGHT_TYPE_TEAM_SECRET. The closed-copy check becomes CopyConfigData.NOT_START. The branch bodies, the prompts and the early returns stay as they are, so the behaviour holds only if each new constant has the same value the old one had. I still need to check those values rather than assume them. If one differs, invites would quietly fall into the wrong gate or skip every gate and be answered without a check. I could keep the old holders as aliases instead, but that leaves two sources for the same values, which is what this work is meant to remove.

The invite detail view is being moved over at the same time. There, both TYPE_SCRETE_COOP and PLAY_FIGHT_SECRET end up as FIGHT_TYPE_TEAM_SECRET, which makes its later branch unreachable. That needs a look rather than being copied into this handler. A test should send one invite of each fight type and check that the right system-open check runs. It should also check that a PVE invite whose copy has not started shows the not-open prompt and stays in the list unanswered.